Time-event edits in the timebar view (creating primary and embedded events, moving, deleting, pasting, locking) each open their server update through SchedulingData.Instance with a differing update type: TimeEventsOnly, UpdateAndNotify, Suggestive or Normal. These edits should all go through one shared path and be sent as a single, consistent kind of time-event edit. That way the server and other clients treat every timebar edit alike, whichever gesture produced it.

Right now the event-creation code in this file opens a server update with SchedulingData.Instance.BeginServerUpdate(DataUpdateType.TimeEventsOnly) when indivisibleOperation is set. It then calls SendServerUpdate once the warnings pass, or CancelServerUpdate when they are rejected. The embedded-event path does the same. The other timebar files begin theirs with UpdateAndNotify, Suggestive or Normal. The type chosen seems to depend on which file the edit lives in, not on what the edit is, so the same logical action reaches the server labelled differently.

I am moving every begin, send and cancel in these files onto ServerUpdateManager: BeginSendServerUpdate(DataUpdateType.TimeEventEdit), SendServerUpdate(false) and CancelServerUpdate(false). I prefer this to picking one of the existing enum values and editing the SchedulingData calls in place, because routing through a single manager keeps the bracket in one spot. I pass false to SendServerUpdate and CancelServerUpdate in every call. I still need to confirm what that argument controls, and that false keeps today's behaviour. The bracketing itself stays as it is. Begin still comes before warning verification, so a cancel still rolls back partial edits such as the overlap trimming on insert. The indivisibleOperation guard is unchanged.

Further files move too, and every begin must still pair with exactly one send or cancel. Tests should check three things. An accepted creation sends one TimeEventEdit update. A rejected warning cancels it and leaves no row behind. A non-indivisible call opens no update of its own.